Saving or deleting an asset warranty meter cycle fails in two cases. When a record is inserted or updated and then saved again through the same object, the next save still works against the old key values (or none at all, after an insert), so it does not find the row. A delete made straight from criteria, without loading the record first, fails its concurrency check because the object has no stored values or checksum to compare. Both should succeed without the caller first reloading the record.

In the insert and update data portal methods I write the row, check the rows affected, and then recompute the checksum in Crc32Property so the next update or delete compares against what was just saved. The object also keeps OriginalAssetWarrantyIDProperty and OriginalAssetMeterIDProperty, which probably act as the key the next update or delete uses to find the row, because the warranty and meter IDs can change. Those originals are not refreshed after a write. After an insert they are still unset, and after an update that changes either ID they still hold the old values, so a second save from the same instance targets the wrong key. The fix is to copy the current AssetWarrantyIDProperty and AssetMeterIDProperty into the originals right after each successful write, next to the checksum refresh, so the key and checksum always describe the saved row.

The criteria delete has a separate problem. When it runs on a fresh object, as a deferred delete does, IsNew is true and nothing is loaded, so CheckConcurrency gets empty IDs and no real checksum. I check IsNew and, if it is set, call DataPortal_Fetch with criteriaMeter before the concurrency check. That fills the IDs and Crc32 from the database, so the check compares the stored row with itself. A delete on an object that was already fetched skips this step and still detects a row changed since it was loaded. I am reusing the existing fetch instead of adding a separate lookup.

Tests should pin down several cases: insert then update on the same instance; an update that changes the meter ID followed by another update; a criteria delete without a prior fetch; and a delete of a loaded object after someone else changed the row, which must still be rejected.